Resources spawned by a map block should stand on the block's tenth-of-a-metre grid, like everything else in the block. They apparently do not land at the right places today, so the minimap shows them in the wrong spots. Their positions should keep the grid's tenth-of-a-metre precision.

A block's layout grid is measured in tenths of a metre. The resources it spawns should sit on points of that same grid. The symptom suggests that somewhere between the block data and the spawned object, the cell units are treated as whole metres or rounded, so the tenths are lost. I still need to trace where the spawn position is computed and make it use the grid's scale. A related concern in the event pool code is that it takes the last entry even when the pool is empty, and never removes what it takes. That probably affects what gets spawned as well, so it should stop when the pool runs out and remove each entry it takes.

For the test in PlayMapTests, I start from the menu on a fresh save with Returning(1, 0, 0). I ask for the positions of MiniMapCtl/RESOURCE_146 through RESOURCE_150. First I assert that all five report a position, so a missing resource cannot pass silently. Then I require that at least one resource's first coordinate has a nonzero tenths digit. A whole-metre placement cannot produce such a value, which pins down the grid scale. Pinning exact coordinates would make the test too brittle.